The daily login streak breaks when the device's language or region changes between two starts. The last-opened date is saved as text in whatever culture is active when it is written and parsed back in whatever culture is active when it is read. A date written under German settings can be misread or rejected under US settings, which corrupts the streak and the daily prize. Also, the very first counted start never saves a date at all. The streak should survive a culture change, and the first start should already record its day.

Today the LastOpened getter calls Convert.ToDateTime on the stored string using the current culture. The setter, the debug reset options for yesterday and the day before, and the daily-login logic all write the date with a plain DateTime.ToString(). The comment next to the write admits that both sides depend on the same culture. If a player switches from de-DE to en-US, a value like "dd.MM.yyyy" no longer parses as intended. Depending on the day, it either throws or lands on the wrong date, and the streak comparison goes wrong. I want one fixed format for every write and read, so I pass CultureInfo.InvariantCulture to every ToString and to Convert.ToDateTime. Storing ticks or a round-trip string would also work, but that would change the stored shape more than needed. The invariant culture keeps the same Convert.ToDateTime path and only pins the format.

A second gap is in the DailyLogins == 0 branch. It sets DailyLogins to 1 and saves, but stores no date. Only the else branch writes LastOpened. So after the first counted start, the getter sees an empty string and returns now. I will write the invariant date there too, so the first day is kept and later starts under any culture compare against it. I should check how values already saved by older builds in a local format will parse under the invariant culture. That still needs a look.

While in the version-reset block, I will replace UserSettings.Instance.Level1PlayedGames = 0 with a direct PlayerPrefs.SetInt("Level1PlayedGames", 0). That code runs inside UserSettings itself, and going through Instance there is probably fragile if the singleton is not set up yet. I should confirm the property writes the same key.

Tests that seed LastOpened must use the invariant culture as well, or they will write a format the game no longer reads. The streak test should start once, then start under de-DE and check that LastOpened is not empty. It should then start under en-US, restore the original culture, and check afterwards that DailyLogins is still 1. The today and two-days-ago seeds should keep showing that the streak holds on the same day and breaks after a missed day.